During play, movement and bonus spawning depend on how many GUI events fire in a frame, so the player moves at an uneven speed and bonuses sometimes appear several at once. Movement should happen once per frame, and exactly one bonus should spawn each second.

Today onGame is called from OnGUI, which Unity invokes several times per frame (layout, repaint, input events). onKey therefore runs once per GUI event, and its effect varies with event count. Spawning is worse: the check that Time.time % 1 is above 0.99 is evaluated per event, so several bonuses can appear inside that window. It can also miss entirely, because a frame longer than 0.01 s can step over the window. I'll wrap the per-frame work in a check for EventType.Repaint, which happens once per frame. I'll change the spawn test to Time.time % 1 < Time.deltaTime, which is true only in the first frame after each whole second. The pause button stays outside that guard, because GUI.Button needs every event type to detect clicks.

I'm keeping this inside OnGUI rather than moving it to Update. That keeps the change small. onKey probably reads Event.current key input, which only exists in OnGUI, but that still needs a look. One edge case: when a frame spans more than a full second, it spawns only one bonus even if it crosses more than one whole second, which is acceptable. I'll also update the doc comment on OnGUI. A test should check that onKey runs once per frame and that over N seconds about N bonuses spawn, with no duplicates.